The settings window no longer compiles against the current window and text box APIs. Its base constructor call and its volume text box still use the old named arguments. It should build again with the same behaviour: a centered panel, and volume inputs limited to three characters that refresh the cache and react to edits.

SettingsWindow passes `anchor: UiWindowAnchor.Center` to the UiWindow base constructor. It builds each volume UiTextBox with the named arguments `maximumLength: 3`, `changed:` and `commandChanged:`. The parameter names on UiWindow and UiTextBox have changed. The anchor argument is now `defaultAnchor`. The text box takes `isPassword`, `maximumTextElements`, `invalidated` and `textChanged`. So these call sites no longer resolve. Other windows, such as ItemDropDialog and AccountDialogPanel, are moving to the same names, so I follow that pattern rather than switching to positional arguments here.

For the volume box I pass `isPassword: false` explicitly. I map the three-character limit to `maximumTextElements`. `_cache.Invalidate` goes to `invalidated`, and `VolumeTextChanged(editor, field)` goes to `textChanged`. The limit now probably counts text elements rather than chars, which makes no difference for digit-only input. A check should confirm that the window still opens centered, that a volume field stops accepting input after three characters, and that typing still updates the volume and redraws.